Sharing or opening a file into the app does not refuse everything it should. An intent with no MIME type fails instead of showing an alert. A URI that is neither content nor file, or a file from inside the app's own private folder, is not turned away. Each of these should show "Imposible adjuntar", record no external file and leave no copy in Temp.

Today the handler builds the temporary file name from `Intent.Type.Split(...)`, so a missing type throws before any alert is shown. The only gate on the file type is whether the extension is xml or pdf. Whatever URI arrives is then handed to the content resolver, including a pdf that already sits inside the app's data folder. I will guard the type with a null-conditional, so a typeless intent gets no usable extension and falls into the existing refusal. I will also add a `readable` condition: allow only the content and file schemes, and for file URIs require that the canonical path is not under `appData`. Comparing canonical paths rather than the raw `fileUri.Path` means ".." segments or links cannot get past the prefix test. Separately, a failed `WriteAllBytes` should alert and return instead of going on.

The `RefusedFileIsNotKept` theory gets an optional `name` parameter. If `name` contains a colon, it is a URI and the test sends an ActionView intent for it. Otherwise the file is written and shared as before. "Documents/d.pdf" probably lands in the private folder. The https case passes size 0 because nothing is written. For every case the test asserts the alert, a null `ExternalFile` and an unchanged Temp file count.